Several computations in DayNightWallpaperComposer borrow named constants that happen to hold the right number but mean something unrelated. Examples are a Japanese date-chip padding used as a font-size step, and a text-shadow offset used as a colour-band centre. The values should stay exactly as they are, but each number should read as what it really is, so that tuning one layout constant cannot silently change unrelated rendering.

The text-size fitting routine lowers its floor by ClockBarJapaneseDateChipHorizontalPadding, which is 14f. The entry-count spacing helper also returns that same constant once there are 10 or more entries. In the darkness tint, the vermillion band centres on OverlayPanelRiskMetaStartRatio (0.68f) and the magenta band on ClockBarDateChipTextShadowOffsetY (1f). None of these uses has anything to do with chip padding, risk-panel layout or shadow offsets. The numbers just coincide. That is fragile, because adjusting the chip padding would shrink fonts and change row spacing, and moving the shadow would shift the sunset colours. I'll replace each borrowed name with its plain literal: 14f, 0.68f and 1f. That keeps behaviour identical.

The same pattern shows up elsewhere in the partial class. Pen widths use the shadow offset, SharedOverlayTopPadding serves as a hash length and an alpha cutoff, and DaySeaBlueLeadMin sets the artifact fade ramp. Those spots get literals and matching comment updates too. After this, OverlayPanelRiskMetaStartRatio probably has no readers left, so I drop its declaration. ClockBarDateChipTextShadowOffsetY and the Japanese padding constant still appear in the declarations, and I still need to check their remaining uses. A test should pin the minimum text size, the spacing returned for 10+ entries and a sampled tint strength at darkness 0.68 and 1. Each should match the current output exactly.